The game's test suite leaves gaps in three areas. The HUD test checks that the reload button is hidden when the katana text is showing, but it never checks that the button comes back once that text goes away. The zombie-wave test only samples waves 1, 7 and 8, so a broken wave in between would go unnoticed. The checkpoint test jumps straight to a few points instead of walking the player through the whole route. I want the tests to cover the reload button reappearing, every wave from 1 to 8, and all twelve checkpoints in order, ending at mission complete.

Right now the HUD test stops at asserting that "Reload Button" is hidden while the katana state is active. Nothing checks the opposite. If the button never reappears after "Katana Text" goes away, no test fails. The fix is cheap. I deactivate "Katana Text", run "wait 0.1" so the UI has a frame to update, and assert that "Reload Button" is shown again. That pins down that the button's visibility follows the katana text both ways.

The spawn-ordering test loops over n = 1..3 and hides zombie n in each wave. It then expects only the next zombie to be shown. The wave list is hard-coded to 1, 7 and 8. Using Enumerable.Range(1, 8) covers every wave with the same assertion, so a wave that is wired up wrong in the middle gets caught. That probably depends on the file already importing System.Linq, which I still need to confirm.

The checkpoint test is the larger change. Today it starts at game 2, sets ZombiCtrlScript.noOfDeath to 21 and checks point 2. It then reloads at games 9 and 10 to test points 11 and 12 in isolation. That skips almost every transition and relies on scene setup, not on actual progression. I'd rather start from Play.Game(1) and loop through all twelve points using a table of kill thresholds: 9, 21, 30, 34, 49, 55, 60, 66, 81, 92, 104, 119. Two of them, 21 and 119, match the values the current test already uses. The others I'm inferring from the level's checkpoint logic and need to check against it.

For each point, the loop sets noOfDeath, waits 4.1 and asserts that NextPointScript.index equals the point and that the previous point's marker is hidden. It then waits 15 for the player to arrive and asserts the new "Point N" marker is shown and the index hasn't moved. One edge case is point 1, where the loop looks for "Point 0", which doesn't exist. I need to check whether Play.Shown returns false for a missing name or throws. The 15-second wait is generous, to cover the longest leg between checkpoints. The final step stays as it is: 159 kills, then the "Mission Complete Dialog". The test gets a new name so that it says every checkpoint is covered.